Several test methods carry an "S55_" prefix in their names, for example the Factura deletion test, the CompraTransf deletion test and the PrecioProyecto filter test. The prefix probably marks a work batch rather than anything the test checks. It clutters test runner output and makes these tests name differently from the others. The tests should be named by behaviour only, with the same coverage and assertions.

Three [Fact] methods here start with "S55_": Factura_SuprimirEnLasFilasDeLaGrilla_BorraLaLineaGrabada, CompraTransf_SuprimirConLaCeldaEnEdicion_LaOtraLineaGuardaSuArticulo and PrecioProyecto_TodosFiltradoPorElCodigoQueMuestra_QuedanSusFilas. Each name already reads as screen, action and expected outcome. The prefix only says when the tests were written, not what they check, so I drop it and leave the rest of each name as it is. The bodies and the summary comments do not change, so the behaviour under test stays the same. Dropping the prefix seems better than moving it to a trait or category, because nothing in these lines depends on it.

Only this file changes; other test classes may still carry the same prefix. Before renaming I need to check that no other method in the same class already has the bare name, since that would clash. I also need to search for anything that refers to the old names, such as a CI filter or a run script. No new test is needed. After the rename, the suite should find and run the same tests under the new names.